In the test ANodeMinesItsOwnCellAndTheGoldReachesThePlayer, the cell that gets emptied below and to the left of the node is written twice as an inline offset from cell. It should be a named point like the test's other cells, so the setup is easier to read and less error-prone.

Right now the test declares cell at (9, 10) and fiveLeft at (10, 11). Then it empties the cell down and to the left by computing cell + new Vector3(-1, -1) twice in one call: once as the point to take from and once to ask Grid().GetGridGold how much is there. That is (8, 9). Nothing is wrong with the result. But the repeated arithmetic hides which cell is meant, and one copy could drift from the other if either is edited later.

I will declare under = new Vector3(8, 9) next to cell and fiveLeft and pass it to both TakeGoldFromGridPoint and GetGridGold. The coordinates stay the same, so the test's meaning and its assertions do not change. It still checks that a node nudged a tenth of a unit toward the emptied (8, 9) keeps mining (9, 10). Deriving under from cell would save little, because the test already spells out its points as literals. No other code needs to change.